The live-run UI test for the ringlevel data list is slow and flaky. It relies on the default delay between readings and a 20-second wait. It also checks only the frequency and level columns, so misnumbered rows would go unnoticed. The test should run quickly and reliably, and it should confirm that rows are numbered in order.

Right now the test presses btn_start with whatever delay cb_delay already holds. It then polls with Ui.Until for up to 20000 ms until lv_rl_data has at least three rows. The assertion joins only columns 2 and 3, frequency and level, and expects "850 LO", "1550 HI" and "1490 -52.25". That makes the run time depend on the default delay. It also leaves column 0, the row index, unchecked. I want to set cb_delay's SelectedIndex to 0 before starting so readings arrive as fast as the form allows. I'll drop the explicit timeout and rely on Ui.Until's default.

Ui.Until's boolean result is currently asserted directly. I'd rather wrap it in Ui.Answer and assert that the result is empty. That way any dialog or message raised during the run shows up as a failure instead of hanging the test. I still need to check what Ui.Answer returns exactly. The row projection gains column 0, so the test pins the sequence "1 850 LO", "2 1550 HI", "3 1490 -52.25". That catches off-by-one or missing numbering. Index 0 is probably the shortest delay, but that ordering needs confirming.